The maintenance form finds its grey placeholder text by looking up entry 72 in the three language tables (info_Text_C, info_Text_TW, info_Text_E). Nothing about that bare number says which string it means. If the table is ever reordered or an entry is inserted, the form will quietly compare against the wrong text. It will then save the placeholder as real maintenance data, or clear text the user typed. The lookups should name the placeholder entry, so the code reads clearly and stays tied to the right string. Behaviour must not change.

The form uses the literal index 72 into the language string tables in several places. WriteStrValue and WriteStrValue1 check whether the text box still holds the placeholder in Simplified Chinese, Traditional Chinese or English, and save an empty string if it does. Otherwise they save the left-trimmed text. There are three event handlers on the text boxes. The first puts back the English placeholder in grey when the box is blank or holds the Chinese placeholder. The second clears the box and turns it black when it holds the English placeholder. The third runs ChkTxtMaxByte with 24 only when the box does not hold the English placeholder. All of these must point at the same entry, and a raw 72 gives no sign that they do.

The project already has an info_Text enum. It is used elsewhere through ParaSet_ACC4100.info_Text.写入数据失败 for the Info lookup, and it is probably reachable here unqualified. Other forms are moving to names as well: the language checks now compare against _Language.简体中文 and _Language.繁体中文 instead of mixed short codes. So I will use the enum member 输入维护标签 for this entry instead of the number. A local constant in this form would fix the readability here, but it would not follow the table if entries move. The enum is where the table's layout is defined. I still need to check that 输入维护标签 exists in info_Text with the value 72. If it does not, I add it there, and I check that the enum member converts cleanly to the array index.

Behaviour should stay exactly the same. The handlers compare against the English placeholder only, and only the blank-or-Simplified-Chinese handler looks at info_Text_C. That mix is left alone, because this pass only renames the index. The 24-byte limit and the grey colour stay the same. Other uses of 72 with these tables in the project should probably be found and converted too.

A test should check that the enum value picks out the same string as index 72 in all three tables. It should also check that saving a box still showing the placeholder writes an empty string, and that focusing such a box clears it and turns the text black.